The C series connect now asks whether to stop a running system, and only a Yes leads to the full load with its firmware-update window. This test file's connect helper still clicks through the old way: it answers No to the connect and then stops the system through the ribbon button. The transfer and project tests need a connect that leaves the system stopped under the new flow, handled the same way as the other C series tests.

Today the ConnectStopped helper clicks btn_OnlineConnect while answering No, then clicks btn_OnlineSystemOFF while answering Yes. Under the new connect flow, that first No declines stopping the system, so the system keeps running. The separate stop click then becomes a second, out-of-step way to get to the stopped state. Meanwhile CSeriesTests.ConnectRtu now answers the stop question, closes the fmFirmwareUpdate form that the full load opens (answering No to going on with the update), and asserts that the mode is COUPLER_RTU_MODE. So I make ConnectStopped just call CSeriesTests.ConnectRtu(main) with the default stop. That gives one place that knows the dialog sequence, and I don't have to copy the firmware-form handling here.

ConnectRtu is internal now, so I can call it from this class. The summary comment should say that the connect answers Yes to stopping the system. The existing tests that use ConnectStopped should pin this down: they depend on the transfer and project buttons being enabled, which ConnectRtu's stopped result should give them.